In the warning-deactivation loops over the call script's questions and answers, the warning arrays are named `w` and `w2`. The names don't say that one holds question warnings (relation type 5) and the other holds answer warnings (relation type 6), so readers keep going back to the query to tell them apart. Give these arrays names that state what they hold. Behaviour must stay exactly as it is.

For each question in each call script, the code loads the warnings whose RelationType is 5 and whose RelationId equals the question's ID into an array called `w`. Each entry gets IsActive set to false, is marked as modified, is applied to context.Warnings, and is saved right away, followed by AcceptAllChanges. The nested loop over QuestionAnswers does the same with RelationType 6 into `w2`. The comment explains the type numbers, but `w` and `w2` are opaque, and `w2` makes answer warnings look like a second batch of the same kind rather than a different kind. I'm renaming them to `questionWarnings` and `answerWarnings`, which states the distinction where the variables are used.

This is a rename only. I'm leaving the loop indices `y` and `k`, the queries, and the save-per-warning pattern as they are. The existing comment already notes that a failure partway through leaves the earlier warnings deactivated, and changing that would be a behaviour change outside this task. Both arrays are local to their loops, so no other code refers to them and nothing else has to change. The code should compile as before and do the same thing. The useful test is to run the deactivation over a script whose questions and answers both have warnings and confirm that every matching warning ends up inactive, with the same result as before.